The settings window that opens from the pause menu does not work in the test scene today. Its tab buttons, the graphics, audio, gameplay and key-mapping panels, and the controls those panels depend on are not set up. Opening settings should show the first tab. Each tab should switch to its own panel, and the key-mapping panel should list its key bindings. A setting that is changed, such as the FPS toggle, should still hold when the game is started again.

The scene builders map "Type.field" keys to factories that fill serialized references. Besides the UIController entries, nothing covers SettingsWindow.m_tabButtons, so the window has no tabs or panels to switch between. I am adding one entry per reference. For m_tabButtons I make a SettingsTabButton child for each of the four panel types, give it a Button, and attach a panel built with AddWiredPlaceholder on a sibling child, cast to AGameSettings. Building the panels under the window keeps them in one place for the test to inspect. The screen-edge toggle and language dropdown each get their own row child because, as I understand it, the panel shows or hides the row and not the control alone. The key-mapping category prefab is a WiredPrefab, so the panel can create real categories, and those create KeyMappingItemHotKey entries. Each hotkey's listener view starts inactive, because it should only appear once the key is clicked.

The test should open the pause menu, press its options button, and check that only the first panel is active. Clicking each tab should leave only its own panel active. At least one KeyMappingItemHotKey should exist, and game.errors should stay empty. Then I turn off m_showFPSToggle, copy PlayerPrefs.json into a fresh game, and assert the toggle is still off.